ListCOM says it implements IListCOM, but many of its public members are not tied to the interface. IndexOf, LastIndexOf, Contains, Values, ToDataframeFromDictCOM, ToMerged2DArray, ToMergedDataFrameCOM, From2DArray, ToCollection, ToArrayOfStrings, both Reverse overloads and the parameterless Sort are affected. Without that link, VB.NET does not accept the class as fulfilling the interface, and callers who hold an IListCOM reference, such as VBA through COM, cannot reach these methods through it. Every one of these members should be a working part of IListCOM under its normal name, and the overloads should stay separate.

The class header declares `Implements IListCOM, IEnumerable`. VB.NET does not match interface members to class members by name. Each member has to carry its own `Implements` clause, and any interface member left without one is a compile error. In this file the search and conversion helpers carry no clause: IndexOf, LastIndexOf, Contains, Values, the DataFrame conversions, From2DArray, ToCollection and ToArrayOfStrings. Neither Reverse overload carries one, and neither does the parameterless Sort. So these methods exist only as public members of the class and not as members of the interface.

The need comes from how the interface is being cleaned up. The other partial files are moving away from suffixed interface names such as `IListCOM.Sort2`, `SortOn2`, `SortBy2` and `BinarySearch2` and onto plain, overloaded names. They are also adding `Implements` clauses to Version, LCTo, Count, Add, the subDic_* members and so on. Probably the interface now lists the plain names, overloads included. If so, this file has to bind its members in the same way, or the class no longer satisfies IListCOM.

I'll add an `Implements IListCOM.<Name>` clause to each of these members. Both Reverse overloads point to `IListCOM.Reverse`, and VB chooses the matching interface overload from the signature. The parameterless Sort points to `IListCOM.Sort`, next to the two-argument Sort that another file now binds to the same name. I could instead keep suffixed names like Reverse2 in the interface, which is the older style these other files are leaving behind. I could also drop the explicit interface and let the class interface carry everything. Either way the naming would become inconsistent across partial files, or the explicit interface that the rest of the change builds on would be lost. Binding in place keeps the method bodies exactly as they are: locking, return values and error handling all stay the same.

Each signature has to match its interface declaration exactly, and that is where this can go wrong. Reverse and Sort return `ListCOM`, not `IListCOM`, so the interface must declare the same concrete type. Values, ToMerged2DArray, ToMergedDataFrameCOM and ToArrayOfStrings have Optional parameters, and the interface's defaults must be the same: 0, 1, False and "". From2DArray returns `ListCOM` and takes `Object`, so the interface must agree on both. I also still need to check how overloaded members surface to COM clients, because VBA may see them under different names than .NET callers do.

Beyond this file, every remaining public member in the other partial files needs the same treatment. Each IListCOM declaration also has to line up one-to-one with a member that binds to it. I'll let the compiler list any member that is still unbound, rather than trusting my own scan.

A test should cast a ListCOM to IListCOM and call each newly bound member through the interface. It should check that IndexOf and LastIndexOf return the same positions as on the class, and that Contains agrees with IndexOf. Values and ToMerged2DArray should honour their lower bounds, and ToArrayOfStrings should return a zero-length array for an empty list. It should call Reverse() and Reverse(index, count) through the interface, and check that the range form still throws for a negative or out-of-range span. Sort() should return the same instance. A late-bound call from VBA would confirm what COM clients actually see.